In the extension method that copies a string dictionary onto an object's properties, the local holding the matched property is named `sourceProperty`, even though it comes from the target's properties. Rename it to reflect that it is a target property so the code reads correctly, with no behavior change.

The loop walks each key/value pair in `source`. It looks up a property with the same name in `targetProperties`. If one matches, it converts the string with `Convert.ChangeType` using the invariant culture, sets it on `target`, and increments `numberOfPropertyCopies`. The variable holding the match is called `sourceProperty`. That name is misleading, because the source here is a dictionary and the property really belongs to the target type. A reader could easily think properties are read from a source object.

I'll rename it to `targetProperty` at the declaration, the null check, and both uses in the `SetValue` call. This is a pure rename. Matching, conversion, the fact that `FormatException` and `OverflowException` propagate, and the counting all stay the same. Since nothing is added, existing tests should still pass unchanged. I'd still want a test to confirm that unmatched keys are ignored and not counted.